Using the day's last teammate ad should update the screen on its own. Today, when a teammate upgrade lacks funds and that last ad is taken, the card keeps its ad icon until something else sends "update_admoneycount". The reward should make the upgrade affordable without any extra step. The teammate's upgrade tips should also list the crit gain alongside attack and health. Without this, players see stale ad prompts and an incomplete list of gains.

The teammate card test only looks as if it covers the ad flow. It sets the Teammate used count to 3, sends "update_admoneycount" by hand through the hotfix event center, and then gives item 101 directly before checking the cost colour and red point. So it never shows that the real path (pressing TmUpgradeButton with too little money, opening UIAdvertisingMoneyView, playing, and getting the callback) hides the card's AdMoney icon or funds the upgrade. I want the test to drive that path. I set the used count to 2, which is probably one short of the daily limit, and press the upgrade button. Right away, while the ad view is open, I check that the icon is already gone. Then I press PlayBtn and fire AdCallBack, and expect the cost colour to return to normal and the red point to show, with no manual AddItem.

The edge case I care about is how many times the event fires. A listener on GameEventCenter counts "update_admoneycount", and it must fire exactly once. It should not fire again when the ad is opened and then again on the callback, and it must not be skipped. The characters screen test probably needs the same check for the Money ad type, so the two screens stay consistent. Separately, the level-up tips list should now include "暴击+1%" beside "攻击+2" and "生命+15". The code behind that still needs a look.